When an agent's clip runs out mid-order and the order ends, the weapon should go quiet once the reload finishes. Today the "no target" position fails to count as none, so the weapon may keep acting on a target that is gone.

Utils.Vector3PositiveInfinity is the shared "no position" value, and callers test for it with Vector3's ==. That operator works by subtracting the two vectors and checking that the difference is tiny. Each component is positive infinity, and infinity minus infinity is not-a-number, which never passes the check. So the sentinel is never equal to itself, and code asking "is the target none?" gets no. After a reload, the weapon probably reads its stored target as a real position and carries on. I could rewrite every comparison site to use float.IsInfinity, but that spreads the fix across many callers and leaves the same trap for new ones.

Setting the components to float.MaxValue fixes it in one place. Equal values subtract to zero, so == holds. The name no longer says exactly what the value is, so I will document it. Any arithmetic on the sentinel, such as subtracting a position from it, could overflow to infinity. That still needs a look, though callers should be checking for "none" first.

A test should empty a clip mid-order, finish the reload and confirm the weapon stays quiet with nothing thrown.